The region in the relay programmer form that holds the serial data-received handler is labelled "Communication errors", but it holds the general communication code. Inside the handler, the local holding the pending byte count is called `temp`. Both names mislead readers. Make them describe what the code actually does.

RS232_data_received reads `MySerialPort.BytesToRead` into a local called `temp`. If the count is zero it returns early. Otherwise it allocates `comBuffer` with that size and reads that many bytes from the port. The handler lives in a `#region "Communication errors"`. That is misleading, because the region holds the normal reception path, where the card's single-byte reply (0x88 accepted, 0x77 rejected) is handled, and not only error handling.

I'll rename the region to "Communication" and rename `temp` to `bytesToRead` at each of its uses: the zero check, the buffer allocation and the Read call. This is purely cosmetic. The BeginInvoke marshalling, the early return on zero and the read logic keep the same behaviour. The local is scoped to this method, so nothing else needs to change. A test isn't meaningful beyond confirming the project still builds and that serial replies are still handled as before.